The game-over screen is hard to read. One flag is named after a specific ad provider, although it only records whether the interstitial ad has been shown this visit. Another flag's name reads like a command ("clear cache") when it tracks whether caches have been cleared. The menu-music fade also uses an unexplained literal frame count. Please make this screen's naming and constants say what they mean, with no change to behaviour: the ad still shows once before leaving, and the music fade length stays the same.

Today GameOverScreen keeps two private booleans. The first, `_hasShownChartBoost`, is reset to false in Init and forced to true when `SK_VersionInfo.HasAds()` is false. It is checked in the update path and in both `onMenu` and `onRetry`. In each case, if it is false, `FF_Main.ShowInterstitial()` is called and the flag is set. So the first tap on menu or retry shows the ad, and a later tap navigates. Nothing about it depends on a particular ad network. The call already goes through a generic interstitial wrapper, so the name is just misleading.

The second flag, `_clearCache`, is set to false in Init. In the update it guards `MainGame.instance.ClearAllCaches()` once `context.game.isInit` is false. The comment next to it says caches are cleared on a later idle frame. The flag is there to answer "have the caches been cleared already?", so `_cachesCleared` fits that question. The present name reads like an instruction. I am only renaming it here. Separately, it is worth checking whether anything ever sets this flag to true, because in this screen I only see it being reset.

I am renaming rather than restructuring. I could fold the three copies of the "show interstitial once" block into a helper. But the aim is clarity with identical behaviour, and `onMenu` and `onRetry` use a dangling `else` form that is easy to break during a refactor. A straight rename keeps the control flow exactly as it is and makes the change trivially reviewable. The comment in Init about ads already talks about "the interstitial", so the new name also lines up with that wording.

For the music, `Jukebox.getinstance().FadeToMusic(SK_SfxFactory.ID_MUSIC_UI, 36)` passes a bare frame count. I want to use the shared fade constant on Jukebox, `DEFAULT_FADE_FRAMES`, so this screen follows the same fade length as other transitions and does not hard-code its own. Before switching, I need to confirm that constant exists and equals 36. If its value differs, the fade timing on this screen changes, and that would no longer be a pure cleanup. Other screens probably pass the same literal and could use the constant too, but that is outside this file.

Both fields are private, so the renames cannot leak outside this class. Still, I should search the project for the old names in case anything reaches them by reflection, serialized field names or string lookups. Every read and write has to be updated together: the declaration, the Init reset, the no-ads override, the update branch and both button handlers. A missed one would simply fail to compile, which is a useful safety net.

A test should pin down the behaviour that must not move. With ads enabled, the first `onMenu` or `onRetry` calls `ShowInterstitial` and does not navigate, and the second tap closes to the title screen or retries. With ads disabled, the first tap navigates immediately and no interstitial is requested. The update path should show the interstitial at most once per Init. `ClearAllCaches` should only be reached once the game is no longer initialised. The UI music should still fade with the same frame count as before.